When a 346 output is controlled by an input that lives on an installed option card and not on the base unit, the settings monitor never updates that output's temperature setpoint. The setpoint should be read and shown in the correct units for option-card inputs too.

In the settings monitor, the handler for an output's setpoint answer looks up the input that controls the output so it can use that input's units. Right now it searches only settings.BaseInputSettings. When the output is tied to a channel from an option card, no matching input is found, the handler returns early, and TemperatureSetpoint is never set. The option cards already carry their inputs in SelectedOptionCards, each with an InputSettingsCollection. I'll concatenate the base inputs with those card inputs before the FirstOrDefault match, so the early return stays for a truly unknown channel.

Some card slots can be null, or a card can have no collection, so I'll skip those. I'll also filter with OfType<Ls346TemperatureInputSettings> so only entries with Units are matched. A test should pair an output with a card input and check that its setpoint comes back in that input's units.